The part-parsing code compiles and runs, but it is cluttered in ways that trip the IDE's code-quality hints. The `else` branch of the checksum comparison is indented deeper than its `if`. `showPartHeader` wraps its whole body in an extra, pointless pair of braces. A byte value is cast to `byte` again before it is passed to `decodeFileType`. I want these tidied so the file reads cleanly and the warnings go away. The header dump and the checksum messages must stay exactly as they are now.

Three spots in this file need attention. All three are noise rather than bugs. In the checksum comparison, the `else` and its opening brace are pushed one level deeper than the `if` they belong to. That makes it look as if the error path is nested inside the success branch. It is not, because C# pays no attention to indentation, but anyone skimming the code will misread it. In `showPartHeader` the whole body sits inside an anonymous block that introduces nothing. It has no local declarations and no scoping purpose, so it only costs one indent level.

The fixes are mechanical. I pull the `else` and its brace back to line up with the `if`, and leave the `addErrorMessage` call and its format string untouched. For `showPartHeader` I drop the outer braces and dedent everything one level. The statement order stays the same, and so does the resize check. `Array.Resize` still runs immediately after `displayHexCode` whenever `linePos >= lines.Length`. I am deliberately not moving that check or adding more of them. The later `lines[linePos++]` writes still rely on there being room, but that is outside the scope of this cleanup.

On the same line as the "Type:" field there is the cast `(byte)rawData[4]`. `rawData` must be a `byte[]`, because it is passed straight to `BitConverter.ToString` and `BitConverter.ToUInt32`, which take `byte[]`. So the element is already a `byte` and the cast does nothing. Before removing it I want to look at `decodeFileType`'s signature for overloads. If there were, say, an `int` overload alongside a `byte` one, the argument type would still be `byte` after the cast goes. Overload resolution therefore cannot change, and I am comfortable removing it.

This is part of a broader sweep of the same kind of hint elsewhere in the project. There are similar changes in other files: a redundant widening cast inside `Math.Min`, an initializer that is never read, an unused extra argument to `string.Format` plus a stray semicolon, and superfluous parentheses around `pixel.R`. In this file I only need to make sure I have not left any other stray blocks or casts nearby. I am not renaming anything or changing any output text.

Testing should pin down that behaviour is byte-for-byte identical. One test loads a known file and captures the `lines` array after `showPartHeader`. It should check the "Header:" line, the hex dump, and the six field lines (Checksum, Type with its decoded name, Length, the two Unknown fields, Version). It should also check the two blank lines before "File content:", and compare all of this against the output before the cleanup. A second test feeds a part whose header CRC differs from the computed payload CRC. It confirms that the "Inconsistent checksums" message is still raised, with the same file name and hex values. A third feeds a matching part and checks that no error is added.